The expression that recovers the sound's relative level from the audio source is written out twice, once in the stop fade and once in the volume-change tween. The two copies can drift apart. I want a single definition that both fades use, with the behaviour left exactly as it is.

SetVolume writes Mathf.Clamp01(volume) * _volume into _audioSource.volume. Both Stop and the key/tag-matched volume tween need the inverse of that as the DOTween getter. Each currently has its own inline lambda that divides _audioSource.volume by _volume and guards against _volume being zero or less by returning 0. If one copy is later edited, say to change that guard, the other can silently disagree. I'll pull the expression into a private read-only property next to SetVolume, name it RelativeVolume, and document that it is the level SetVolume last set, before item scaling. Both getters will then read that property.

A property is enough here, and a method or cached field isn't needed. It has to be read live when each tween starts and DOTween takes its start value, and caching would break that. The guard keeps its exact form, so a non-positive _volume still gives 0 instead of dividing by zero or going negative. Stop's time clamp and its OnComplete stay as they are. A test should check that a fade starts from the current relative level and that a zero item volume yields 0.